The change-tracking string built when a record is updated writes each changed field as "Name:value". Other audit strings in the same module use "Name=value", and the attachment code writes the key column as "[EntryID] value", with a space and no separator. The result is audit text in mixed formats that is hard to read and hard to parse the same way across entities. Every changed field, and the key column, should be recorded as "Name=value" so all audit entries share one format.

The method compares `updated` with `previous` field by field, covering SpecialistFK, Specialisation, Notes, UpdatedBy, UpdatedOn and IsDeleted. Each value is normalised through `Utils.valNull`, and numeric fields get `isNumeric: true`. When a value differs, the method appends ",Field:value" to `strData`, and it returns null if nothing changed. The only problem is the separator. The attachment model's update path already builds its SET list as "PatientProfileFK=" + value, but it records the key as ",[EntryID] " + value and passes `_variables` to `Utils.M`. So a consumer of the audit text would have to handle three shapes for the same idea.

I will switch every append in this method to "=" and change both EntryID appends in the attachment model to ",[EntryID]=". I am standardising on "=" rather than ":" because the SET fragments already use it, so the audit text reads like the assignments it describes. Adding a new helper to format pairs would be tidier, but it would touch more code than a separator fix needs. Values are not escaped here, so a Notes value that contains "=" or "," stays ambiguous whichever separator is used. The new format leaves that as it is. Any code that parses stored audit rows by splitting on ":" will probably break and still needs a look. Older rows will keep the colon format.

A test should build `previous` and `updated` so they differ in one numeric field and in Notes, and assert that the output contains ",Notes=..." and ",SpecialistFK=...". It should also confirm that identical records still produce null.